The hospital-over progress block still reaches the waiting event through its own per-instance server reference. That no longer matches how the server plugins are now organized. Confirming a cancel there should keep playing the "action_canceled" sound when the wait ends, with no dependency on that per-block reference.

After PanelManager.Back(), the block subscribes WaitCancelCommandHandler to this.Server.BasePlugin.Waiting. The handler unsubscribes itself on the first Waiting event it receives. It plays "action_canceled" only when the command is CommandWaitingType.End. The server code is being reworked into separate plugins that derive from BasePlugin, each built from a ServerController. With that, the block should probably reach the waiting event through the shared Server.BasePlugin path, not through a member of its own. I change both the subscribe and the unsubscribe together, so they point at the same event. I still need to check which member `Server` now resolves to in this class.

The order stays as it is: the handler is registered after the cancel is sent, and it detaches on the first event even when that event is not End. If the event is now shared across the whole program, a leftover subscription would outlive the panel, so the self-unsubscribe matters more. A test should confirm the cancel sound plays once on End. It should also confirm that a non-End event detaches the handler silently, so a later End plays nothing.